The launcher that starts SettingWizardMain.exe and waits for its answer can hang forever. If the wizard crashes or quits without posting EXIT_CODE_NOTIFY to the waiting form, the wait loop never ends. It should instead return, using the wizard's process exit code as the answer. Separately, the registry key read at startup should be closed whenever it was actually opened.

The wait after p.Start() sleeps 50 ms and calls Application.DoEvents() until waitFrm.bCanExit turns true. Only the child's EXIT_CODE_NOTIFY message sets it, so a child that dies without posting leaves us spinning with no way out. I'll add p.HasExited as a second exit condition. If the loop ends without the message, I'll take p.ExitCode; otherwise I keep waitFrm.iExitCode. The ordering is the subtle part. If I checked HasExited after pumping, the child could post and exit between the pump and the check, and the loop would end with the message still queued. By reading HasExited before the sleep and the pump, we always get one more DoEvents after seeing the exit, so a late message is still handled and wins. The helper that starts the wizard from the DLL side needs the same loop and exit-code fallback.

On the registry side, objSubKey.Close() sits inside an enclosing block. I'll move it into its own null check after that block. In StartExe I'll initialise objSubKey to null at its declaration, which makes the catch-block assignment unnecessary.

Tests should cover three cases. A child that exits without posting should return its exit code. A child that posts and then exits immediately should return the posted value. A missing registry key should not throw on close.